The ledger drops markets at both edges of the chosen date range. A market settled exactly at the start date's midnight, or during the last second of the end date, is missing. Both should be listed so the profit and loss covers the whole days selected.

Today the ledger filters PelbeNoProvider.MarketStatements with SettledTime.CompareTo(start) > 0 and SettledTime.CompareTo(end) < 0. Both comparisons are strict. A market settled exactly at start is excluded. The end bound is moved forward with AddMinutes(59) and AddSeconds(59), probably to 23:59:59 once the hours are set earlier. Because that bound is also exclusive, anything settled at or after 23:59:59 on the end date falls out, including fractions of that last second.

I will make the start comparison >= 0 and compare against end.AddSeconds(1) with < 0. That makes the range half-open, ending before the next midnight. I considered making the end comparison inclusive, but that would still drop settlements at 23:59:59.5. I also prefer not to rebuild end itself, since other code may rely on its current value. That needs a look. The stale comment about both bounds being exclusive has to be rewritten.

Tests should pin down these cases. A market at exactly start midnight is included. One at 23:59:59 plus a fraction on the end date is included. One at the following midnight is excluded, and one just before start is excluded.